The label editor has several rough edges. Unlocking a locked layout makes every object movable and resizable, even ones the layout behaviour forbids. When a resize snaps to a guide, the snap correction does not reach the label inside the same undo step as the resize. The editor never shows the label's printable area, only its outer bounds. Disposing the editor leaves the snap-line helper alive. I want unlocking to respect the behaviour's rules and snapped resizes to undo in one step. The printable area should be shown and removed with the label, and disposal should clean everything up.

I start with the LockedLayout setter. When the value changes, it walks LabelObjectFrameVMs and sets SupportsResize and SupportsMove to the inverse of the lock. Unlocking therefore turns both on for every frame. The behaviour's CanObjectBeResized and CanObjectBeMoved decide those flags when frames are first added, and the unlock throws that decision away. A fixed-position object becomes draggable just because the user locked and then unlocked the layout. The fix is to AND the negated lock with the behaviour's answer for each frame's LabelObject. That keeps locking a plain "everything off" and makes unlocking return frames to the state they would have had when added. I also rewrite the comment that promises otherwise.

In the move-clamping code, tempDelta shares one declaration with tempRect and destRect, so it is typed as DYMORect. Its value is the difference of two Locations, which is point-like, and the code only reads its X and Y. I split it into its own DYMOPoint declaration so its type matches its meaning. Whether DYMORect converts implicitly from a point is something I should check, but either way the point type is right, and nothing else in the clamping logic needs to change.

End of resize is the main behavioural fix. For each frame in ResizingLOFs we call DoSnapping, which adjusts the frame's FrameLocationInches, and afterwards the pending _resizeTransaction is committed. Nothing in that loop pushes the snapped rect back to the label. So the label either keeps the pre-snap size, or it gets updated later outside the transaction, and undo then returns to the snapped state instead of the original. I call LayoutBehavior.ResizeOnLabel with the snapped FrameLocationInches inside the loop, before the commit. That puts the snap in the same undo step. The alternative is a second transaction after the commit, which would give the user two undo steps for one gesture.

For the printable area, I add a view model that lives alongside LabelBoundsVM. I create it wherever the bounds view model is created, which is on label load and after ResetLabelShape, and hand it to the renderer through new AddPrintableArea and RemovePrintableArea methods on ILabelEditControl. Every renderer implementation has to gain those methods. The console example already does, recording the calls in Received. On reset, in the branch that tears down LabelBoundsVM, I also remove and dispose the printable area. The two are always created together, so the field should be non-null there. I still need to check whether ResetLabelShape goes through that teardown before I create a new one, otherwise the old one leaks.

Dispose already drops the layout behaviour and unsubscribes from events but never disposes SnapLiner. That probably leaves it holding subscriptions or snap lines, so I dispose it before the behaviour. Snap lines may depend on the behaviour, so disposing them first is the safe order.

Tests should pin down four things. After lock then unlock, a frame whose behaviour forbids moving still has SupportsMove false, and likewise for resizing. After a snapped resize, the label object's rect equals the snapped frame, and one undo restores the pre-resize rect. Loading a label produces an AddPrintableArea call on the renderer, and resetting produces RemovePrintableArea, in balanced pairs. Disposing the editor disposes the snap liner without throwing.